BoolFilterOptions has several names for the same choices (True/IsTrue, False/NotDeleted/Active, Unspecified and so on), so callers spell the same filter differently. It should use one vocabulary (None, Yes, No), matching the other filter enums, so requests read consistently across services.

Today WhereYesOrNo switches on the option. Yes applies the condition, No applies its negation through Not(), and Unspecified and any other value return the query unchanged. The doc comment says the same thing in terms of Unspecified. Once the enum keeps only None, Yes and No, the Unspecified arm no longer compiles. So this switch and its summary have to use None. The behaviour stays the same: None and unknown values still leave the query unfiltered.

The default arm already covers None, so I could drop that arm. I keep it explicit because the "no filter" case is then readable at a glance, as before. Every caller that uses an old alias (ShowNotBooked, IsFalse, Active, True and the rest) has to move to Yes or No. Any other reference to Unspecified still needs a look. A test should pin four things: Yes filters on the condition, No filters on its negation, None returns the query untouched, and a cast value outside the defined members also returns it untouched.